The session list adapter no longer builds against the reworked shared service layer. The session service and its response type have new reminder calls and a new way to report success. The icon string helper is also reached differently now. So this screen fails to compile while sibling screens have already moved over. Users need to keep doing what they do today: set a 10, 30 or 60 minute reminder on a session, remove it, and see the same Font Awesome glyphs for location, time, follow state and alerts. The adapter should call the new API with no change in behaviour.

Today the adapter fills its row holders with icon glyphs through `Util.Strings.GetString`, using the keys "Location", "LongArrow", "CheckedSquare", "PlusSquare", "NoAlert" and "Clock". It talks to the backend through `SessionService.Instance`. The reminder save path calls `UpdateUserSession(id, time)`. The remove path calls `DeleteUserSession(id)`. Both paths treat the call as successful when the response is non-null and its `resultStatus` is greater than zero.

The shared layer has moved on. Other screens now build `new SessionService()` and call `SaveSessionReminder` / `DeleteSessionReminder`. The returned `JResponse` now exposes `IsSuccess`, `Result` and `ErrorMessage`. The old members (`Error`, `JsonResult`, `statusCode`, `Response`) have been replaced there. In this file, `SessionService.Instance`, the old method names and `resultStatus` probably no longer exist. The icon strings class also seems to be reached as plain `Strings` now, not through a `Util` qualifier. That is most likely why this file no longer compiles. I should confirm which namespace `Strings` lives in and that this file already imports it, or add the using.

The fix is to do here what the sibling screens already do. I'll construct a `SessionService` per call rather than look for a singleton, and I'll test `IsSuccess` rather than compare a numeric status. I could keep a shim `Instance` property or old-named wrappers on the service to avoid touching callers. But the other screens have already dropped those names, and a shim would leave two ways to say the same thing. For the glyphs, dropping the `Util.` qualifier is enough. The keys stay exactly the same, so every icon should render as before.

For the save path, the existing comment says a successful result with `time` of 0 cancels the local alarm and any other value schedules one. I'll keep that. `time` is passed through to `SaveSessionReminder` unchanged, and the branching after success stays as it is. A different screen routes 0 to `DeleteSessionReminder` instead. I won't change that routing here, because that would be a behaviour change and not part of this work. I do want to check that the new save endpoint accepts 0 the way the old one did. The remove path keeps its order: `RemoveLocalNotification`, then `SetUserSession(null)`, but only on success. The null guard on the response also stays, so a failed or absent response still leaves local state alone. One edge to check: `resultStatus > 0` and `IsSuccess` may not agree on every server reply. If some reply used to count as success under one and not the other, the reminder UI could now behave differently.

The remaining work is the rest of the project. Every other caller of the old service members, old `JResponse` fields or `Util.Strings` needs the same change. Those include the other adapters, the login and change-password screens and the attendee code, some of which are already done. A project-wide search for `Util.Strings`, `SessionService.Instance`, `resultStatus`, `UpdateUserSession` and `DeleteUserSession` should come back empty once everything has moved.

A test should pin down the reminder behaviour. With a stubbed service that returns `IsSuccess` true, saving with a nonzero time schedules a local alarm, saving with 0 cancels it, and deleting clears the notification and the user session. With `IsSuccess` false, or a null response, nothing local changes. A simple check that the holder fields still get the same glyph keys would catch a wrong `Strings` import.